The app still pulls in the Plugin.Media package everywhere, though nothing needs it any more. The mock-drill fetch in HitService also stores its database in a static field that every caller shares and overwrites. I want the media dependency gone and each fetch kept independent of other callers.

Right now HitService declares a public static MockDrillDatabase field. Its own comment says every call replaces it with a new database instance. If two fetches of the school's mock drill records overlap, or another caller holds on to HitService.mockDrillDatabase, one of them can end up working against an instance that was swapped out underneath it. I am dropping the shared field rather than guarding it, because nothing needs the instance to outlive a single fetch. The fetch should probably create and use its own local instance, and pages like HomePage keep their own MockDrillDatabase field. Any remaining references to HitService.mockDrillDatabase elsewhere still need a look so they don't break. I am also making HitService partial so its members can be split across files.

Plugin.Media is only pulled in through using directives. I am removing them here and across the other pages, so the package reference can go as well. The using static SchoolSafety.Index import goes too. Before that, I need to check that nothing in this file relies on unqualified Index members. A test should show that two concurrent mock-drill fetches each still return 200 on success or the server's Status_Code on a reported failure, without interfering with each other. It should also show that the project builds without the media package.